The comm loop in the TalsaRen controller service records timing marks through a local helper called `ok`. The name says nothing about what the helper does. At every call site, `ok("Status updated")` reads like an assertion or an acknowledgement, not like a timestamp being written into the benchmark log. Other controller services use similar cryptic helpers (`pb`, `ol`), and these make the performance-debugging code hard to follow. I want the helper and all its calls to have a name that says they record elapsed time at a named point. The loop's behaviour and benchmark output must stay exactly as they are.

Inside the comm loop, a local function `ok(String mark)` appends one line to `benchmarkStr`. The line is the elapsed `commLoopTime` in milliseconds, formatted to one decimal place, followed by the mark text. The loop calls it at each major stage: "Begin", "Status updated", "Handled incoming commands", "Values logged", "Motion handling done", "Command queue finished", "Axis motion handlers finished" and "Final values logged". It also calls it with "Reporting slow comm loop" when `commLoopTime.ElapsedMilliseconds` exceeds 20. The mechanism is fine. The problem is the name. Someone reading a long, dense loop can't tell whether `ok(...)` checks something, swallows an error or logs. Only the local function's body answers that.

The fix is a plain rename to `MarkTime`. That name describes the action: recording the current time against a label. I'm leaving the signature and body alone. I also considered pulling the helper out into a shared static utility, since a sibling service already has a static method with `ref Stopwatch` and `ref StringBuilder` parameters. That would mean either threading the stopwatch and builder through every call or capturing them some other way. The local function works well precisely because it closes over `commLoopTime` and `benchmarkStr`, so the narrowest change is to keep the closure and only fix its name. The other services get the same rename, `pb` and `ol` in their files, so all the benchmarking hooks share one vocabulary. `rb` in the Seldelio status-word decoder becomes `AppendBitDescription` in the same spirit.

Every call site in this method has to change together. If one is missed, the build fails, because `ok` would no longer exist. That makes the compiler a complete check. I need to make sure `MarkTime` doesn't collide with another member or local in this class. If the class has a method of that name, the local function would shadow it within the method. That is legal, but it is worth a quick look. The `String` versus `string` spelling in the parameter stays as it is, since it makes no difference.

Nothing observable should change. The benchmark text, the order of marks and the 20 ms slow-loop condition all stay identical. A test, if one exists around the comm-loop benchmarking, should pin down that the captured benchmark output still lists the same marks in the same order with the same format. Beyond that, a clean compile and a normal run of the loop are enough to confirm the rename.